When two of the three selected ducts are the same run, so that one duct must be split, the connection command can fail or misbehave before the split happens. The split-and-connect case should run cleanly, reading alignment only from the original ducts.

In the branch where ducts[1].UniqueId equals ducts[2].UniqueId, the code wraps newDucts[0] and newDucts[1] in HYPiping<Duct> objects. It then builds a DetermineTwoDuctsAlignment from the negated BasisZ of the connector that is closest to the second duct's start. All of this runs before newDucts is assigned by GetNewdDucts(ducts, points). So at that point newDucts probably holds nothing yet, or values from an earlier path. Indexing it can throw, or it can compute an alignment from the wrong elements. The resulting determineTwoDuctsAlignment variable also looks unused. Alignment for this case already comes from GetAlignmentBeforeSperate(ducts), which reads the originals before the split replaces the cut duct, as the comment says.

I could move the block below GetNewdDucts instead. But nothing seems to need it, and the pre-split alignment is the one the comment says is wanted. So I am deleting those three statements. I still need to confirm that nothing later in the block reads determineTwoDuctsAlignment, a, or c, and that newDucts is declared with a usable default. A test should select three ducts where the second and third share a UniqueId. It should confirm the command completes, that the split produces the new ducts, and that the connection uses the alignment captured before the split.